The count of smallest dispensable shots per fluid ounce comes back as a float. When the parts do not divide evenly by the major unit, it can be slightly off or fractional. A shot count is a whole number, so the result should be an integer rounded to the nearest shot.

CalculateSmallestDispensibleUnit builds a float product from MinorUnit, SubMinorUnit and SubSubMinorUnit, each counted only when greater than 1. It then divides by MajorUnit when that is positive and returns the float. Single-precision division can land just off a whole number, and any caller that truncates would then be off by one. The doc example, 1 oz with 48 minor and 2 sub-minor giving 96, makes clear the value is meant to be a count. I'll accumulate in double and return Math.Round of the quotient cast to int. Simply casting the float would truncate, which is the error I want to avoid.

Changing the return type from float to int affects every caller, so each call site needs a look at whether it assigns to float or divides by the result. Integer division there could change behaviour. Math.Round defaults to banker's rounding, which only matters for exact .5 quotients. Tests should pin down the 96 example, the path where MajorUnit is 0, a quotient that is not whole, and delimiters that are all 1 or less, which give 1.